The back-navigation test only checks going back from the main menu's top level. It never checks a page opened from inside the menu. We want it to open the first menu page (the SAVE/WORLD page) and press back. Back should return to the main menu and not close it outright. A second back should close the menu and bring the gameplay HUD back.

Today the test starts the game, hides and restores the gameplay screen with back, then taps ui.gameplay.button_Menu_Obj. It expects "label MAIN MENU" in the next screen dump, and after one more back it expects the menu gone and the HUD visible. Back from a menu sub-page is never exercised. A bug where back from a page skips straight to gameplay, or leaves the page drawn over the main menu, would slip through.

I'll extend the same command script rather than write a new test, since the startup sequence is already there. After opening the menu I tap ui.menu.button_1_Button_Objs[0] and expect "label SAVE". One back should show "label MAIN MENU" and no "label SAVE". A second back should show no "MAIN MENU" and show the HUD. Each step waits frames 30 so the transitions settle. Splitting on "> screen" now gives six parts, so the indices move up by one. I still need to confirm that index 0 of the button array is really the SAVE page in the current menu layout.